In the schema-loading method of the directory importer, the dictionary that holds every parsed schema entry is named `children`. That name is misleading, because each entry also has its own `Children` collection for the parent-child links. Anyone reading the method can confuse the full name-keyed lookup with a list of child nodes. Please rename the local so the method reads clearly. Behaviour must not change.

Right now the method builds a `Dictionary<string, DirectorySchemaEntry>` from the objectClass definitions. Each definition is decoded as ASCII, and when two share a name the first is kept. A second pass then links each entry to its `Superior` through `TryGetValue`, adding it to `parentEntry.Children` and setting `entry.Parent`. Classes whose parent is missing stay unlinked roots. The method returns the whole dictionary, or null when there are no objectClasses. The trouble is that this dictionary is called `children` while the loop body works with `parentEntry.Children`. The same word then means two different things in a few lines, and the return value looks like a child list when it is really the complete name-keyed map.

I'm only renaming the local to `schemaEntries` and updating its uses: the declaration, the duplicate check, the assignment, the key iteration and lookup, the parent lookup and the return. I considered restructuring or extracting the linking pass, but that goes beyond a clarity fix. A rename is local and leaves the logic alone. The variable is local, so nothing outside the method needs to change. Existing tests should still pass unchanged. The points worth pinning down are that the first definition wins for a duplicate name, that a missing superior leaves the entry with no parent, and that null comes back when objectClasses is absent.